Typing in the search bar on the forage sample list can crash the page when some draft has no reference, contact name, product or contact code filled in. Searching should tolerate these missing fields and simply treat them as non-matching. Draft lists routinely contain incomplete entries, so the search needs to keep working.

The filter in NewForageListPage keeps items with Id >= 0. When searchText is non-empty, it then calls ToLower().Contains on Reference, Contact_Name, Product and Contact_Code. If any of those string properties is null, as happens with partially filled drafts, ToLower throws a NullReferenceException and the search blows up. The smallest fix is to coalesce each field to an empty string before lowering. A missing value then just fails to match instead of throwing. I could skip nulls with explicit checks or use a case-insensitive Contains overload. Coalescing keeps the existing expression shape and reads the same across pages.

The same pattern exists in the waste organic list and in both soil filters (normal and TAC, which use Field_Name). Those need the identical treatment. A test should open a list that holds drafts with null fields, type a search string that matches nothing, such as "zz", and assert that no exception occurs and the item views come back empty.